There is currently no way, through this bulk USB library, to wipe the list of paired devices stored in a unit's Bluetooth module. Service tools need to reset those pairings, for example before a unit is handed to a new owner. The call should report failure when the model has no Bluetooth module or the module cannot be reached.

The class already keeps a dictionary of ramcode modules keyed by M5_RamcodeModule, and _boot can load a module at RAMCODE_LOAD_ADDRESS and exit ramcode afterwards. I can follow that pattern: check that a BLUETOOTH entry exists, load it, build a Bluetooth object on _port, open the link and ask it to clear trusted devices, with progress passed through. A missing module and a failed load both return false, which covers models without Bluetooth. Once the load succeeds, the Bluetooth object has to be closed and ExitRamcode called even when Open fails or an exception is thrown, so those two calls go in a finally block. If they did not, the device would stay in ramcode.

Bluetooth needs Open, Close and ClearTrustedDevices. I still need to check whether that class has them or whether I have to add them. A test should confirm three things: the method returns false without loading anything when BLUETOOTH is absent, ExitRamcode still runs when Open fails, and the result of ClearTrustedDevices is passed back to the caller.